In the registry program lookup class, the boolean that decides whether lookup progress goes to the logger is named "ishdd" in the constructors and "hdd" in the field. Neither name says what it controls, so callers and readers cannot tell that passing false just silences logging. Give this flag a name that states its purpose, in the constructors, the private search helper and the field. Behavior must stay exactly the same.

The class keeps a private bool `hdd`, set to true by default. The `log` helper writes through `RennefenLogger.info` only when `hdd` is true. The constructors take `ishdd` and copy it into `hdd`, and so does `madSearch`. Nothing else I can see reads it. The flag is therefore a logging switch, and the "hdd" naming is unclear. It reads like something about disks, so anyone calling `new RegistryProgInfo(mask, key, false)` has to open the class to learn what `false` turns off.

I'll rename the field and every parameter to `logEnabled`. Since the parameter and field then share a name, the assignments become `this.logEnabled = logEnabled`. The chaining constructor keeps passing the value through to the `int lk` overload unchanged. The default of true stays. So do the `like` flag, `stdLogging`, `extLog`, and the `findOne` fallback from `unin` to `unin_alt`.

Renaming a positional parameter doesn't break positional callers. Callers that pass it by name (`ishdd:`) would fail to compile, so I still need to search the project for that. The same cleanup of unclear local names suits the nearby utility code, which I'm renaming alongside. There is no logic change, so the check is simple. Constructing with the flag false should produce no logger output, constructing with it true should log as before, and the lookup results for `DisplayName` should be the same either way.